When a motion list is running and the user pauses or stops it in the short window after one motion ends and before the next starts, the runner must still report what happened through its own event: a pause as a pause, and a stop as a stop, never one for the other. Nothing checks this today, so a regression could go unnoticed. Add a test that fixes this behaviour in place.

The tests here already drive the runner against `ControllerStandIn` after `CommunicationTestHelper.Connect()`. None of them covers a request that lands between motions. I want one test that runs both cases in a loop over `isStop`. Each case uses a fresh `MotionListRunner`, a two-motion list built with the existing `Motion` helper, and a controller set to report in-target with `MotionReason` 0, at a 1000 sample rate. The request is made from inside `MotionRunningEndedEvent`, but only on the first increment, so it always falls after M1 and before M2. Counting with `Interlocked` covers events that may fire on another thread.

The test should pin these outcomes. For a pause, `MotionListRunningEndedEvent` still arrives within 30000 ms and `PausedEvent` has fired exactly twice. That is the count I expect from the runner, though I still need to confirm why the pause path reports twice. For a stop, the list-ended event does not arrive within 5000 ms, `PausedEvent` never fires, and `StopEvent` fires at least once. Checking that `paused` stays zero on stop is the part that catches a stop being routed through the pause path. The shorter wait on the stop case keeps the test from hanging when no list-ended event comes.